Parsing a registry path that has only a root, such as "HKCU", or a value sitting directly under the root, such as "HKCU\\Value", throws instead of giving a usable result. The get, set and key-exists registry requests should handle these short paths: an empty sub key with the value name, or empty for both. The registry key handles they open should also be released once each request is done.

The constructor strips the root segment with Substring(part.Length + 1, RegistrySubKey.Length - (part.Length + 1)). For a bare root like "HKCU" the start index is past the end of the string, so it throws. After that it takes the last element of parts as KeyName and cuts RegistrySubKey with Substring(0, Length - KeyName.Length - 1). For "HKCU\\Value" the remaining sub key is just "Value", so that length is -1 and it throws again. For a bare root the "last segment" is the root name itself, which would be wrong as a value name. I'll clamp the root strip with Math.Min so it can never overrun. I'll only take a KeyName when parts has more than one element, and otherwise use "". I'll also floor the final cut at zero with Math.Max. This keeps the parsing for ordinary paths like "Software\\App\\Value" the same. I'd rather guard the indexes than add special-case branches, and I'll update the comment to give the two new cases.

The handlers chain CreateSubKey or OpenSubKey straight into a call or a null check and never dispose the returned RegistryKey. That applies to set, get, key-exists and the current-user root lookup, so I'll switch each to a using declaration. The null-conditional in the get path has to stay because OpenSubKey can return null. Tests should pin down a normal nested path, "HKCU\\Value", "HKLM\\Value" and a bare "HKCU". Each should give the expected sub key and KeyName without an exception. Inputs without a recognized root probably deserve a look as well.